Out-of-range readings typed into the annual readings and calibration grids are not reliably brought back into the allowed range of 0 to 10,000,000, and the range check can throw on cells that do not hold a number. Users should be able to type any value and have it end up in range once the edit finishes, without errors.

Both grids currently use CellValidating to run GrdCellValidating. That handler reads grid.CurrentCell.Value and clamps it into MinValue..MaxValue. During validation, though, the text just typed has not yet been committed to the cell; it is held in the event's formatted value. So the handler checks the old value, and any clamped value it writes is probably overwritten when the pending edit commits. CellValidating also fires whenever focus leaves a cell, even if nothing was edited. The double cast then runs against whatever the cell holds, and, as the existing comment says, any other content throws.

I will hook both grids to CellEndEdit and rename the handler to GrdCellEndEdit with the matching DataGridViewCellEventArgs signature. CellEndEdit fires only when a cell leaves edit mode, and after a committed edit the cell already holds the committed value. The clamp can stay as it is. I could instead parse e.FormattedValue and cancel inside validation, but the intent is to clamp, not reject, so acting after the commit is simpler.

The cast remains. Cells left empty, or holding a non-double value, still need a look. On grdAnnualReadings, writing the clamped value probably fires GrdAnnualReadingsCellValueChanged a second time, which I should check.

A test should enter a value below 0 and one above 10,000,000 in each grid and check that the cell ends at the bound. It should also check that moving between cells without editing raises no error.